In the WorldTestAnim check that works out how a held item sits in the player's hand, the visual instance of the left or right item is held in a local variable named `obj`. The name says nothing about what it is, and the code that follows computes joint, position, bounds, gap, reach and trail points from it. The variable should get a name that says it is the item's visual model, so the checks are easier to read. Behaviour must not change.

Right now the method picks `vis.m_leftItemInstance` or `vis.m_rightItemInstance` based on `a.Left` and stores it in `obj`. It returns early if that or the hand transform is missing. It then reads the parent, active state, local position and euler angles, passes it to `MeshBounds`, and iterates its `MeleeWeaponTrail` children. Around it, comments talk about "the model's world bounding box" and say trail points must lie "am Modell". So the code already thinks of this object as the model, and `obj` is just a generic placeholder. Renaming it to `model` lines the code up with the comments. I keep the GameObject type and do not pull the transform out into its own variable. That would be a separate refactor, and the job here is only naming.

This is a rename only. I need to change every use in the method: the null check, the InHand and Joint lines, Pos and Euler, the MeshBounds call, and the trail loop. Any part of the method between the bounds check and the trail loop that uses `obj` has to be renamed too, or it won't compile. It is a local variable, so nothing outside the method depends on it. I also need to make sure `model` doesn't clash with another local or field in this partial class. Existing tests should pass unchanged. No new test is needed beyond checking that the anim results still come out the same.